A company whose municipality is on the Otimiza exception list is blocked from issuing RPS even when its NFS-e standard is Abrasf. Only Otimiza companies in those municipalities should be blocked. Separately, asking a paged list for a page with no sort order should return that page instead of failing. Both are needed for correct issuance and listings.

EmpresaPodeEmitirRPS currently tests PadraoNfse == "Otimiza" && MunicipioCodigoIBGE == 3106200 || MunicipioCodigoIBGE == 3557105. Because && binds tighter than ||, municipality 3557105 returns false regardless of the standard. The test unit is probably in that municipality, which is why the test asserts false for a PadraoAbrasf unit and so locks the bug in. I will parenthesise the two municipality checks so the Otimiza condition covers both. The test then changes: true while the unit is Abrasf, false once PadraoNfse is set to "Otimiza" on the same object.

For paging, the NFS-e list builds ROW_NUMBER() OVER ({0}) from the sort order. An empty sort leaves the OVER clause empty, which SQL Server rejects. I will fall back to ORDER BY (SELECT NULL) and order the outer query by Row. The contact list probably builds its paging query the same way and needs the same fallback. The test should request rows 2 to 3 with string.Empty as the sort and expect exactly two contacts.